Every place that records a currency or item gain through the log provider has to pass a reward source, even when the gain is not a reward at all. Purchases and similar non-reward gains have no meaningful `RewardFromType`, so callers end up writing an explicit null just to satisfy the signature. This is noisy and error-prone as more logging calls are added. Gain logging for gems, money, contest money, point money, ad money, gacha tickets and shop vouchers should let callers leave out the reward source when there isn't one. Calls that do pass a source must behave as they do today.

The abstract `LogProvider` exposes virtual no-op hooks such as `LogGemGet`, `LogMoneyGet`, `LogCtMoneyGet`, `LogPtMoneyGet`, `LogAdMoneyGet`, `LogGachaTicketGet` and `LogSboxVoucherGet`. Each takes an amount, a `GetUseType` and a nullable `RewardFromType`. The parameter is already nullable because many gains are not rewards. `GetUseType` also covers Purchase, Dye, ItemMake and similar cases. Even so, the parameter is required, so callers reached through paths like `ApplyAssetDeltaInfo(..., GetUseType.Purchase)` probably have to spell out a null.

The smallest fix is to give `rewardType` a default of null on each of these Get hooks. I prefer this to adding parameterless overloads. Overloads would double the virtual surface, and subclasses overriding one overload but not the other could silently miss events. A default keeps one method per event, and existing calls that pass a source compile and behave the same. I'm applying it to every Get hook that carries the parameter, for consistency. The matching Use hooks never take a reward source, so they stay as they are.

There is one C# pitfall. Default values come from the static type at the call site, not from the override. Concrete providers overriding these methods should probably declare the same `= null` default, so calls through a derived-typed reference also compile without the argument. The overrides elsewhere still need a look for that. Behaviour doesn't change, because the defaults resolve to the null callers were already passing. A test should confirm that calling, say, `LogGemGet(amt, GetUseType.Purchase)` reaches the override with a null reward type. It should also confirm that passing an explicit `RewardFromType` still forwards that value unchanged.